The web service and its business layer are moving onto the shared GARTELIX global statics, but they rely on names those statics do not have. These include subsystem and folder names, special-data keys, an exam type for normal exams, and the exit codes of the web service's backup program. They also rely on SQL and database column names, and on calling two helpers without their last argument. Until the shared code offers all of these, that code cannot build against it. Existing callers and the numeric values they depend on must keep working unchanged.

The shared statics in GARTELIX.Global are what the rest of the solution compiles against. Several parts of them are too narrow for the web service. The subsystem enum stops at PRV, PPC, DB and undefiniertes_Teilsystem. The special-data key enum ends at MinPPCVersion, the folder enum ends at Backup, and the exam-type enum only knows ALL, AM and FL. The backup exit-code enum runs from Success through InvalidArguments = 5. Two helpers also force arguments that the incoming callers do not pass. validateValue_ForSpecialDataArray always takes a maxCompatibilityIndex, and getDefaultTemplate_GARTELIX always takes param1.

The business layer and the web service were written against a richer vocabulary. They need subsystems such as AM, COMMON, ASSIST and GENERAL, and special-data keys for certificate serials, the supervisor login and the exam mode. They need folders for temp, XSD, images, DGS video and downloads, and an exam type NORMALPRUEFUNG. They also need a set of constants: executable names, XSD file names, a date format, a handful of SQL statements, and the column names for questions, answers, files and candidates. My plan is to put all of this into the shared class, so there is a single definition instead of scattered copies.

I append every new enum member after the existing ones rather than inserting or reordering. Any place that stores or compares these as integers keeps its values. For the exit codes I don't rename anything. SUCCESS, ERROR_INVALID_PARAM and ERROR_SQL_COMMAND become aliases of Success, InvalidArguments and BackupFailed, so both spellings mean the same code. Only the three codes that are really new, for an existing file, too little disk space and too little memory, get fresh values 6, 7 and 8, and these don't collide with anything. For the two helpers I use optional parameters instead of overloads, which keeps one body per method: maxCompatibilityIndex defaults to -1 and param1 defaults to null. I still need to check the method bodies. -1 should mean "no limit" in the index comparison, and a null param1 should produce the template without a password part rather than throwing.

Aliased enum members have a catch. ToString or Enum.GetName on a value with two names may return either name, so any logging or parsing by name could change output. A switch that lists both Success and SUCCESS, or both DEBUGMELDUNG and DEBUG in the message-type enum, would fail to compile as a duplicate case. I want to search the callers for that. RAWDBNAME is a static readonly field filled from LocalStatics.GetSpecialData during type initialization. If that lookup throws, the whole class fails to initialize, not just that field. That lookup probably never throws, but it deserves a look. The Miliseconds4Seconds spelling is odd. I keep it as it is because callers will reference it under that name.

Other pieces change alongside this one. The message-type enum in the neighbouring global file gains the web service's names: ERR, ERROR, DEBUG, WARNING, CODE_30, plus new levels CRITICAL_ERROR and STACKDUMP. The business layer gets its own Globals class with subsystem, exam and location SQL. The Business partial class gets its parameter names and signing-queue queries. The column-name constants here have to match the real schema, so I will check them against the tables they name.

A test should pin the numeric values of existing members in every touched enum, to show that appending did not shift anything. It should check that each exit-code alias equals its original and that the new codes are 6, 7 and 8. It should show that both helpers behave the same with the argument omitted as with -1 or null passed explicitly. It should also show that GlobalStatics initializes, with RAWDBNAME resolved.